The code that reads WeChat's file save location from the registry is hard to follow. It keeps an unneeded handle to the current-user hive and gives the WeChat key a misleading name. It should read clearly, with the same behaviour as today.

Inside the `key != null` branch, the code first stores `Microsoft.Win32.Registry.CurrentUser` in a local `HKCU`. It then opens `SOFTWARE\Tencent\Wechat` with `CreateSubKey` into a using-declared `HSoftware`, and reads `FileSavePath` from it. Afterwards it checks whether the path is the "MyDocument:" marker. The `HKCU` local is used once and adds nothing. `HSoftware` suggests the Software key, but it actually holds the WeChat key, which misleads anyone reading the path logic that follows.

I'll call `CreateSubKey` directly on `Registry.CurrentUser` and name the result `wechatKey`, keeping the using declaration so disposal stays the same. I'm not touching `CreateSubKey` itself or the unguarded `GetValue(...).ToString()`. Swapping in `OpenSubKey` or null handling would change behaviour, and that is outside a rename. Behaviour should be identical. A check that the "MyDocument:" marker and a plain folder path still resolve as before is enough.